The TestParser tests dispose their in-memory HttpServer at the end of each test. Doing so tears down the site's shared dependency container, which WebApiConfig.Register resolves from. Any test that builds the pipeline afterwards then fails. These tests need to leave that shared container usable so other tests in the run still work.

Today each TestParser test builds an HttpConfiguration, calls WebApiConfig.Register on it, and wraps both the HttpServer and the HttpClient in using blocks. Disposing the server disposes its configuration, and with it the dependency resolver. That resolver wraps the site's single container, the one WebApiConfig.Register resolves the audit handlers from. Once one test disposes it, the next test to call Register runs against a disposed container. This matters more now because other test classes build the same pipeline in the same run, and test parallelization is switched off, so they run one after another.

I'll keep the server undisposed and note why beside it. The HttpClient gets disposeHandler set to false, so disposing the client doesn't dispose the server through it, and the client itself stays in a using block. Leaking a server per test is acceptable here. A test run that calls Register in several tests in a row should then succeed whatever the test order.